In the warranty registration screen's save handler, the local names are confusing. The model sent to the API is called a "modal", as if it were a dialog. The casts of the selected purchase-type and usage-area items carry a meaningless trailing "1", so they read like sloppy copies of the string fields they fill. I want these names to say plainly what they hold. I also want them to match the naming used in the sibling warranty code that handles the same combo boxes. Behaviour, validation and the request sent to the server must stay exactly the same. This is a readability cleanup only.

The handler first clears the error flags on fields such as cmb_kullanim_alani and txt_plaka. It then creates an MWarranty and validates each input in turn, returning early and setting HasError on the first field that fails. For the purchase type, it casts cmb_alim_tipi.SelectedItem to Model.Static and stores it in alimTipi1. It copies Adi into the string alimTipi, and if the Id is 0 it goes on to require a platform selection. For the usage area, it casts to kullanimAlani1, copies Adi into kullanimAlani, and asks for a plate number whenever the Id is not 2. Finally it fills the model, serializes it with JsonConvert, escapes it and sends it as a GET to Warranty/Save with a five-second timeout.

Nothing here is broken. The names are simply the problem. "warrantyModal" suggests a UI modal, not a data model. The "1" suffix gives the reader no hint that the variable is the selected Static item rather than a second copy of the string. The sibling warranty code that reads the same combo boxes has the same issue with IsAlimTipi and KullanimId. There the name KullanimId is actively misleading, because the variable is the whole Static item, not just an ID. That makes the two screens harder to read side by side.

I am choosing descriptive names that say "the selected item": secilenAlimTipi and secilenKullanimAlani here. The sibling gets the same names in its own casing, SecilenAlimTipi and SecilenKullanimAlani, and the model becomes warrantyModel. Another option would be to drop the intermediate Static variables and read SelectedItem directly each time. That would cast more than once and change the code's shape, so I'm keeping the single cast and only renaming. The related data-template helper classes, named ae, af and ag, are also getting names that say which column each one renders: Adi, Soyadi and TCKimlikNo. That change travels alongside this one.

Every use has to be renamed together: the declaration, the Adi read, the Id comparison, each property assignment on the model, and the SerializeObject argument. A missed spot would fail to compile, so the compiler guards the rename. Property names on MWarranty, such as ilid, are untouched, so the JSON payload keys stay the same. The existing "as" casts still give null if the item is not a Static, exactly as before. I am not changing that.

No new test is needed for the renaming itself. A regression check on this screen should pin down a few things. Purchase-type Id 0 should still require a platform. A usage-area Id other than 2 should still require a plate, while Id 2 should skip it. The serialized request should keep the same field names and values.